The Concepto model is hard to read and maintain because its private backing fields and its change event carry meaningless names such as Q6OUf2L4i2, xfgUVRf3CK, l6pUIcl63r and YQJUl70il0. Nobody can tell from a constructor or property body which field holds the unit, summary, type, description, chapter or root flags, or the edit lock. The class's files also carry several using directives nothing needs. I want every part of Concepto to use descriptive names and drop the dead imports, with no change at all to how concepts are built, read, cloned or edited.

Concepto is split across several files, and all of them read and write the same private fields under unclear names. In the constructors, Q6OUf2L4i2 is set true and acts as the edit gate. The Resumen setter says as much: it returns early when the value is unchanged or when that flag is false. xfgUVRf3CK holds the unit, l6pUIcl63r the summary, vTvUJ4yJjm the type, iGOU5sHSII the description, NnPUk6HKDF the chapter flag, mVyURdg5H8 the root flag, BQqUAMukoX the entity, GBJUaVqBkS the obsolete parametric lines whose handlers are detached, and cejUZemwdJ backs Códigos. The event YQJUl70il0 is what Resumen raises after a change. Every reader has to rebuild this mapping in their head, and the summary fallback, the root-implies-chapter rule and the record parser are all harder to check because of it.

The fix is to rename each one to what it holds: _Desbloqueado, _Unidad, _Resumen, _Tipo, _Descripción, _EsCapítulo, _EsRaiz, _Entidad, _LíneasParamétricasObsoletas and _Códigos, and EventoDeConceptoModificado for the event. I am choosing a pure rename over what the code might suggest, which is routing the constructors and the parser through the public properties. That would change behaviour. The setters record undo entries through Documento.DeshacerRehacer, set Documento.SeHaModificado, notify the view and raise the modified event. Construction and record parsing deliberately bypass all of that by writing fields directly. The clone path also writes clon._Desbloqueado directly. Keeping field access keeps those semantics exactly.

The rename has to reach every partial file at once, or the class won't compile. That covers the record-reading code that sets the unit from the C record's mappings (m3, M2, h, ud, kg and so on) and the chapter and root flags from the code text, the Clonar method that passes the fields into the constructor, and the property bodies. Beyond compilation, I still need to search for any string-based references to the old names, such as reflection or nameof over these fields. The Newtonsoft serialization settings also need a look: if any of these private fields is serialized by member name, renaming it would change persisted output. Probably only the public properties are serialized, but I want to confirm. Because EventoDeConceptoModificado may be visible outside the class, any subscribers to the old event name need updating too.

At the same time I am dropping using directives that nothing in these files references: Library.Clases.Modelos.Base, Constantes.BaseDePrecios, Constantes.Exportación, the Parser AST namespaces, and in other parts Interpreter, Paramétricas, Colecciones, Parser.Exceptions, Observables, Aplicación, Utilidades.Métodos and Interfaces.Clases.Modelos.Atributos. A build will catch any that turn out to be needed, since extension methods from a removed namespace would fail to resolve.

The edge cases are the behaviours the renamed lines encode, and they must come out identical. The summary still falls back to at most the first 64 characters of the description, and only when the summary is empty and the description is not. A root is still flagged as a chapter even when esCapítulo is false. Unknown units and types still become Desconocido. A null summary still becomes the localized new-concept text, and a null description becomes empty. Handler detachment still only happens for non-chapters.

A test should pin these down. It should check the defaults in the record-reading constructor, and the fallback with descriptions shorter and longer than 64 characters. It should check the root-implies-chapter rule and the Desconocido mapping in the explicit constructor. It should check that assigning Resumen while the lock is false is ignored. When the lock is open, assigning Resumen should record undo, mark the document modified and raise EventoDeConceptoModificado with the old and new values. Finally, a clone should carry unit, summary, type, description and chapter flag, with its root flag false.